Every call to FinishPanel.ShowInterstitial adds another interstitial-closed handler, but an ad appears only on every fourth call. The extra handlers pile up, so one ad closing probably runs the completion logic several times. Each shown interstitial should trigger its completion handling exactly once.

Today ShowInterstitial subscribes InterstitialVideoCompleted to ADController.InterstitialClosedCallBack before it touches the counter. It then increments "inter_num" in PlayerPrefs and shows an ad only when num % 4 == 0. The handler is removed only when an interstitial closes. So the three calls that show nothing each leave a subscription behind, and the next close fires every stacked copy. The cause is simply where the subscription sits. I'll move it inside the num % 4 == 0 branch so it comes only with ADMananger.instance.ShowInterstitial(). The counter logic stays unchanged.

The reward paths in BaseReward and the panels use a remove-then-add guard, because ShowReward can be clicked repeatedly while an ad is available. Here the counter spaces shows at least four calls apart, so I'm relying on the close removing the handler. One thing still needs a look: whether a failed or unavailable interstitial still raises the close event. If it doesn't, the subscription would linger until a later close, and the remove-then-add guard would be the fallback. A test should check three things. Calls that show no ad leave nothing subscribed. The fourth call subscribes exactly once. A single INTERSTITIAL_CLOSE runs the handler once and unsubscribes it.